Converting an existing unencrypted company file to an encrypted one does not work with the native SQLite provider we ship. The conversion relies on export and version functions that this provider apparently does not offer, and the startup check that confirms encryption support rejects the provider, so users with older plaintext company files cannot open them. The conversion should work with the current provider. The unencrypted original must stay untouched until the encrypted copy has been checked. The error shown when encryption is truly unavailable should talk about company file encryption, not name a particular library.

Right now `MigratePlaintextDatabase` opens the plaintext file and attaches a new temporary database with a `key` clause. It then calls `sqlcipher_export('encrypted')` to copy schema and data across, and detaches. `EnsureSqlCipher` runs `pragma cipher_version` and throws if the result is empty. Both rely on functions specific to SQLCipher. The native library we bundle is probably a different cipher build. On that build the export function is likely missing, and `cipher_version` returns nothing, so the check fails even though encryption works. The more general `pragma cipher` names the active cipher, and an empty result still means the key was ignored. I'm keeping that meaning, and changing the exception text to "The native SQLite provider does not support company file encryption."

Instead of exporting into an attached database, I'll copy the file with `File.Copy` to the same unique temporary path beside it. Then I open the copy as plaintext and encrypt it in place with `pragma rekey`, passing the password through `QuoteSqlLiteral`, because pragmas take no bound parameters. Rekey is standard across cipher builds. It also means we never write into the original, so the later verification and same-volume move keep their current role. Rekey refuses a database in WAL mode, so the copy is first switched to `journal_mode = delete`. I still need to check whether the original can have committed pages sitting in its `-wal` file when it is copied. If it can, those pages would be lost, and the file must be checkpointed or closed cleanly before the copy.

On failure, the catch block still calls `TryDeleteDatabaseFiles` for the temporary path and its companions, then rethrows. The comments change from "export" to "copy" and "rekey". Tests should cover three things. A plaintext database in WAL mode migrates and opens with the password, and fails to open without it. A failure partway leaves the original byte-for-byte unchanged and no temporary files behind. A provider that names no cipher gets the new error message.